This control no longer builds against the current GUIRender API. Its new-style tree-item painting calls the helper under an old name that no longer matches. The control should compile again and paint selected and unselected items in the new style exactly as before.

When GUIRender.NewStyle is on, both paint branches in this control fill the inflated bounds with RALVONOColor.MainPanel. They then call GUIRender.RALVONOPaintTreeItem(g, bounds, Enabled, false, false, selected). Across the project the naming has been split. Colour and control types carry the RALVONO prefix (RALVONOColor, RALVONOContextMenu). The GUIRender painting helpers carry the LMS prefix (LMSPaint, LMSPaintHot, LMSPaintTab, LMSPaintPanel, LMSPaintTreeItem). So the RALVONO-prefixed call here no longer resolves. I only rename the two call sites to LMSPaintTreeItem and keep the arguments unchanged. I leave RALVONOColor.MainPanel alone, because that prefix stays on the colour class.

Another control calls LMSPaintTreeItem with seven arguments, passing BackColor third. I still need to confirm that GUIRender also has the six-argument overload used here, rather than assuming it. I should also search this file and the wider project for any remaining RALVONOPaint* calls. The check is a clean build, plus a visual pass in the new style showing that selected and unselected items look the same as before.